Tests across jobs, forms and server code use bare parameter ids like P_REGION and P_MONTH. Parameters really carry fully qualified ids of the form PARAM.BV_SALES.P_REGION. Tests built on the short ids no longer match what the server and add-in produce, so they miss regressions in id handling. They should expect the qualified ids.

The parameter layout test in this file sets center alignment through ParamLayoutForm. It then asserts that Data.ParamLayout contains a Layout JSON whose entries have ids "P_REGION" and "P_MONTH". The server-side tests show the business view now reports its output parameters as "PARAM.BV_SALES.P_REGION" and "PARAM.BV_SALES.P_MONTH". So the layout the form writes probably carries those qualified ids too, and the expected string has to match. I keep the rest of each entry as it is: name, alias, colspan 1 and align "left" per cell. The separate ParamLayout align="center" assertion also stays.

I could loosen the check to a suffix match. An exact string pins down that the full id goes through unchanged into the layout, and that is the point of this update. The same rename is needed wherever tests use these ids: ExecParamsInfo JSON, setParamValue and getParamStandbyValue calls, the slider ParamID and the data-transfer actionscope.